Generating the Word memorial fails on spreadsheets whose repeated-block table runs past about a hundred rows. Also, a .xlsx input such as "dados.xlsx" is saved as "dados..doc" instead of "dados.doc". Long tables should work, and the output name should not depend on extension length.

Inside the loop over table rows, p runs from 2 to iRowCount - 2, and each row is checked with p >= replaceCount(p). replaceCount is indexed by the row number, but it most likely holds a single start row in its first slot rather than one entry per row. So once p goes past the array's size, the lookup probably throws, and before that the comparison reads unrelated slots. Comparing against replaceCount(0) keeps one fixed threshold for every row, which is what the block repetition needs. I'll still check how replaceCount is filled to confirm that slot 0 holds the start row.

The output name comes from cutting four characters off TxtXlsPath. That works for ".xls" but leaves a trailing dot for ".xlsx". Path.ChangeExtension with Nothing drops whatever extension is there. Tests should cover a table longer than 103 rows and check that "dados.xlsx" produces "dados.doc".